The save/load tests overlap with the save-compatibility tests. The same refusals are checked twice, and the file headers point to old issue numbers rather than saying what they cover. I want each loader behaviour checked in one place, with headers that name the behaviours tested. This keeps the suite shorter, makes it clearer where to look when a save breaks, and means a reader needs no outside tracker to follow it.

`LoaderRefusesSettingsOfAnotherVersionAndAMissingHome` currently does two things. First it saves a player through `Saver`, replaces `game.Settings.GameVersion` in the settings file with "0.0.0.1", and expects `IncompatibleSaveFileException` from `LoadPlayerData`. Then it deletes the temporary home and expects `MissingFileException`. The version half probably overlaps the old-save test in the compatibility tests, which already walks the loader's version steps and checks that an incompatible save is moved to a .bak backup. I still need to confirm that it covers the refusal well enough for this copy to go. The missing-home half fits better as the last step of that same old-save test, which already runs inside `SaveLoadTests.WithTempHome`. I will delete the home there, assert `MissingFileException`, and rename that test to say so. The removed test already deleted the home inside `WithTempHome`, so the helper's cleanup probably copes with a missing folder. It is worth a look, though, because the call now moves to another class.

The header comment here should state what the file covers: the `Saver` writing players and settings through `StorageDeviceManager` and `FileNames`, the `Loader` reading them back, and finding a level in the level cache by its SHA-1. I need to check that a test in this file actually covers that last point before the header claims it. The round-trip test that checks player order, the active player and `NetMOTD` stays as it is. The other test files get the same treatment, with consolidated tests and descriptive headers.